Two problems on the world map. Clicking past the map's edge, for example after scrolling or zooming out, asks whether an off-map tile is visible. That lookup goes out of the bounds of the tile-state array instead of simply treating the spot as no tile. Also, places picked near a point (such as spawn or target spots) can land on void terrain, where no party can path to them. Both should behave sanely.

IsTileVisible indexes TileState with X + Width * Y and never checks bounds. A point past the edge either reads outside the array or wraps onto a tile in another row. Once the view can scroll and zoom beyond the map, clicks there reach this method. I'm guarding it with Tiles.IsPointValid, so any off-map point counts as not visible. That fits the UI, which should then treat the click as hitting nothing and keep the normal map buttons working. Making every caller check bounds first would spread the same fix around, so the check belongs in the method. I should still look at which callers rely on a hidden versus invalid distinction.

FindEmptyTile random-walks until Terrain is nonzero and no object sits there. Void is nonzero, so it is accepted, even though parties cannot path onto it. I'm adding Void to the rejection test and updating the summary to say "land, neither water nor void". It still loops forever if no land is reachable, as the summary says. One test should turn most of the island to void and assert that repeated results are reachable by the Pather. Another should click off the map and confirm nothing throws.